A clsOpticalSystem cannot produce rays today. GetRay reads gaussianProperties, but nothing in the class ever assigns it, and clsGaussianProperties can only be built from a clsOpticalSystem2. Both system types should get the same first-order properties from the same calculation. A clsOpticalSystem that has been updated should then aim its rays at the entrance pupil the way clsOpticalSystem2 does.

The clsGaussianProperties constructor takes a clsOpticalSystem2 together with a clsParaxialRaytrace. It works on the assumption that surface 0 is the object, surface 1 is the first real surface, and the second-last surface is the last real one. clsOpticalSystem already builds its own paraxial trace in UpdateOpticalSystem, but it has no means of building Gaussian properties. That leaves GetRay reading a field nobody sets. I could give clsOpticalSystem a separate copy of the calculation, or write a second constructor overload, but either way the same logic would exist twice. A better approach is a small interface listing only what the constructor reads: Surfaces, Wavelengths, ApertureStop and GetThickness. Both system classes implement it, and the constructor parameter becomes that interface. The constructor body should not need to change, though I still need to check that it touches nothing else on clsOpticalSystem2. The doc comments also need updating so they name both classes.

UpdateOpticalSystem then builds gaussianProperties right after the paraxial trace. The comment in GetRay that says nothing assigns the field becomes wrong and needs correcting. One edge case remains: calling GetRay before UpdateOpticalSystem will still hit a null field. For the test, I'll build a clsOpticalSystem from the biconvex clsOpticalSystem2's surfaces, fields, wavelengths and stop. After the update, I'll check that the rear focal point Z matches. I'll also check that a marginal ray from infinity starts at Y = 5, 100 mm before the entrance pupil, with trajectory Z equal to 1.